The chart designer's host code has redundant casts to object: when passing an IComponent to Export and Import, and when taking the designer's component in GetProp and SetProp. They add noise and hide intent. The code should read cleanly with the same behaviour.

ExportSample and ImportSample on the IChartDesignerHost implementation cast target to object before calling Export and Import. GetProp and SetProp start by assigning component to an object local through an explicit (object) cast. An upcast to object is implicit in C#, so every one of these casts is noise. I will drop them and keep the local in GetProp and SetProp typed as object, because SetPropInfo takes it by ref and may swap in a different target for dotted names.

The one real risk is overload resolution. If Export or Import has an overload taking IComponent or another type more specific than object, removing the cast would quietly route the calls there. I still need to check the overloads of both methods. If only object versions exist, behaviour is unchanged, and a build plus the existing export, import and property round-trip checks should be enough to confirm it.